Some numeric expressions carry casts that the compiler already handles on its own. One example is the byte cast on the alpha literal of the selection color. These casts add noise and make simple constants harder to read. The code should read cleanly with the same values and behavior.

UiColorSelection builds a Color32 from UiColorMain's r, g and b and an alpha of 210, written with an explicit (byte) cast. Color32's constructor takes byte arguments. A constant integer literal that fits in a byte converts implicitly in C#, so 210, being within 0 to 255, needs no cast. The resulting color is identical, and the doc comment's "alpha 210 of 255" still holds. I'm dropping the cast rather than switching to a hex literal, because hex would change how the value reads next to its comment.

The same tidy-up applies elsewhere. In the offset update, mMaxOffset is set from (float)Screen.height times 0.15f, and the int-to-float promotion already happens because of the float operand. So the result is unchanged there too. There is no behavior to test. Compiling and checking that the selection alpha is still 210 is enough.